The installer needs to build and run on .NET Framework 4.8 as well as on modern .NET, so that it runs on stock Windows machines without a separate runtime install. Today the installer form relies on APIs that net48 lacks: asynchronous disposal of file streams, the folder dialog's newer title and initial-directory options, and an integer overload of the window-message call used for dragging. The goal is an installer that compiles for net48 and behaves the same: a draggable borderless window, a working folder picker that opens at the current or default location, and unchanged engine extraction.

The form mixes newer-.NET-only features into otherwise portable code. ExtractEngineAsync opens the source file and the .partial destination with await using, which needs FileStream to implement IAsyncDisposable, and that does not exist on net48. BrowseInstallDirectory sets UseDescriptionForTitle and InitialDirectory on FolderBrowserDialog, and both are newer properties. The "drag" handler passes a bare int 2 as the wParam to SendMessage, which probably only compiles because of an overload or implicit conversion that the net48 build lacks.

The fixes stay small. Plain using on both streams disposes them synchronously. The reads and writes stay async, so only the close changes, and on a local file that costs little. For the dialog I use SelectedPath instead of InitialDirectory. The classic dialog opens there too, and it keeps the same fallback to LocalApplicationData when the current directory is missing. I drop UseDescriptionForTitle, so the Spanish description shows as the dialog's body text and not as its title. That is an acceptable cosmetic loss. Casting 2 to IntPtr matches the declared signature on both targets. I looked at wrapping each change in conditional compilation, but every replacement works on modern .NET as well, so one code path is simpler.

Other pieces have to change along with this. Path.IsPathFullyQualified is missing on net48, so a C# extension-member shim supplies it. ApplicationConfiguration.Initialize is also missing, so a small class fills that in. The project's target frameworks, the language version for extension blocks, and any remaining uses of newer APIs still need a look. For tests, I want a net48 build to succeed. Extraction should still yield a hash-verified engine and leave no .partial behind on a mismatch. The picker should open at an existing directory and fall back otherwise. Dragging the window from the page should still work.